The building info panel code in UI_BuildingInfo is hard to follow. Several local names do not say what they hold. The texture used for building and facility icons is called "player" texture. The list of facilities already built in this building has a cryptic name. The slot index where a new facility goes is named as if it were a yes/no answer. One calculation casts a value that is probably already an int. A comment hedges about something the code clearly relies on. I want the file to read clearly, with the panel behaving exactly as it does today.

This is a readability pass on UI_BuildingInfo, and the panel must behave exactly as before. Nearby code is getting the same treatment: short names like num and num1 in the goal progress helper and s, a, q, f and p in the time-left helpers, a vaguely named per-tick method, and random rolls called cou and saftProb. This file should match that style so readers meet consistent names across the building code.

Start with the icon code. Three places load an icon with Resources.Load and wrap it in a Sprite. In the building header the icon's sizeDelta is also set to the texture's width and height. Each place names the texture playerTexture, but it is always a building or facility icon, never anything to do with the player. The name probably came from copying an avatar snippet. I'll call it iconTexture in all three places. Each one is a local inside its own method or loop body, so the rename stays local and can't shadow anything.

In the facility catalogue method, bplist is a list of 0/1 flags with one entry per entry in GameConfig.Facility.NameId. It is set to 1 for any facility id found in any slot of GameData.Building.FacilityId for this building. Only entries still at 0 get a catalogue child. builtFlags says that directly and fits the comment above it. I'm keeping it as a List<int> of 0 and 1 instead of switching to bools or a HashSet. That keeps the same shape and indexing, and this pass isn't meant to touch logic.

In BuildFacility, canBuild sounds like a flag, but it holds the slot index. The loop records the first slot that reaches the addState 2 branch, because the addState != 2 guard stops later slots from overwriting it. After payment, that index is used for both FacilityId and Facility. emptySlot describes what it is. The addState values and their checks stay as they are. One edge case needs care: if no slot reaches that branch, the variable keeps its initial 0. The rename must not change that initial value, and the later checks on addState still decide whether the write happens.

The tip check computes needNum as the truncated product of Num and the sell percent plus quality add, minus SellNum. SellNum currently has an explicit (int) cast. If SellNum is an int, that cast does nothing, and dropping it leaves the arithmetic unchanged. If it were a float, the subtraction would produce a float and the assignment to int would fail to compile. So the build itself confirms the type, and I should look at the field declaration to be sure. The example in the comment (100 times 0.7 is 70, minus 72 is -2) still holds.

The comment in the pay-to-build path says later time reads "appear to" depend on the fixed UTC format. They do depend on it, since BuildStartTime is read back through GameLogic.GetRealTimeLong in the build time-left helper. I'll state that plainly.

For testing, nothing should change in behaviour. I'll check that the building header icon keeps its size, that already-built facilities stay out of the catalogue, and that a new facility lands in the same slot as before. I'll also check that the sell tip appears at the same threshold, with and without a quality add.